When the player leaves the room in Phase 1, the save records only the scene reached and the family photos. Where the cup, spoon and knife were left is lost. A later scene built like the room starts with every item back on its start spot, even if the player moved it, for example the spoon from its rest to the tray. Save which item rests on which spot, and restore that in a later scene of the room.

Today the Phase 1 setup gives the "Leave the room" event two save steps. SaveLatestSceneAction stores the scene index, and a SaveAction holds only the family photos. Nothing stores where the cup, spoon or knife rests, so a later scene that rebuilds the room puts each item on its authored spot. I want each item, the saucer, the spoon rest and every tray spot to carry a saver with its own key. One spot-level saver then records, for each spot, the key of the item on it. The leave event saves this alongside the photos, and a "Load the save" event at scene start reads it back. I keep the photos out of that load. With no earlier save present, loading them would reset photos already collected. The savers have to be attached after the objects exist, so Phase1Saving moves after Phase1Objects.

The loader reads only earlier scenes' saves. So the test should leave Phase 1 with the spoon moved from its rest to the tray, then load a "Phase 2" built from Phase 1. In that scene the spoon's parent's parent should be "Tray", and the Spoon Rest should still be free.